Sphere surfaces with a negative radius report the wrong sag: instead of the cap through the vertex they return a point on the far side of the sphere. A quadric ray-trace also accepts an intersection when both roots lie behind the ray's start, instead of reporting a miss. Both errors corrupt traced results without any warning. Negative-radius sag should follow the vertex cap, a ray with the surface entirely behind it should be marked MissedSurface, and tests should pin both behaviours.

The sphere's Sag returns radius minus the square root of the radicand. That is the vertex cap only when R is positive. For R = -10 at x = 6 the radicand gives 8, so it returns -18, which is the far cap, when it should return -2. The fix picks the branch by the sign of the radius: radius + sqrt when R is negative, otherwise radius - sqrt. I also need to check that changing the radius through the property or SetRadius updates the quadric coefficient a[3] to -2R. Without that, the sag and the intersection math could describe different spheres.

In the quadric Intersect, the branch for "one root is pointing backwards" takes Math.Max of the two roots. It never checks whether that maximum is itself negative. A ray starting at z = 30 heading +z at a sphere through the origin has both roots behind it, yet it still gets a length and a hit. The fix keeps the Max and then, if the length is below zero, sets it to infinity and marks solutionExists false. That lets the existing miss path report MissedSurface. Reworking the root selection as a whole would be broader than this needs.

In the test file I add a test that the R = -10 sag at (6, 0) is -2 to 12 decimals. I move the existing QuadricBehindTheRay_IsMissed test up next to it, unchanged. It uses coefficients {1,1,1,0,0,0,0,0,-20,0} and a ray from (0,0,30) along +z, and expects MissedSurface.